Several local variable names in the transfer service are misleading. They make the upload and duplicate-handling code harder to follow than it should be. In the duplicate check, the ID of the other registry entry has a doubled word in its name. In upload conclusion, the status flag that gets added on top of the uploaded state is named as if it were removed. The file info object also has a cryptic abbreviation. I want these names to say what the values actually are, with no change in behaviour, so reviewers stop misreading how the archived flag is applied.

In the duplicate-handling path, the code looks up the entity ID of another document registry entry that holds the same backend ID as the response. If one is found, it marks that entry as ignored through UpdateStatusByEntityIdAsync and returns true. The variable holding that ID is called otherEntityEntityId, which reads like a typo. Calling it otherEntityId says the same thing plainly.

The more misleading name is in ConcludeUploadAsync. There, additionalRemoveStatus holds RegistryStatus.ARCHIVED when the collection is archived, or zero otherwise. It is combined with UploadedState and passed as the second status argument to UpdateStatusByIdAsync. The first argument, UploadFailedState, is probably the set being cleared. The comment next to it also says zero "adds no flag", so the value belongs to what is added, not to what is removed. Calling it additionalAddStatus matches how it is used and how the comment describes it. I also want to rename fNfo to fileInfo, since it is only the FileInfo for the resolved path. Its LastWriteTimeUtc, CreationTimeUtc and Length feed UpdateMetadataAsync.

I am only renaming locals, not restructuring. For example, I am not inlining the archived check into the call. That keeps the change purely cosmetic and easy to review, and it leaves the existing comments accurate as they stand. The same kind of cleanup is happening elsewhere in the codebase alongside this file, such as dropping an odd alias for IconStatus and renaming vague locals. So I am keeping each edit local and not touching any signatures in this file.

None of these names leak outside their methods, so no callers need updating. Nothing changes at runtime, and existing tests should keep passing without edits. If I add a test at all, it should pin down the behaviour these names describe. When the collection is archived, ConcludeUploadAsync should set both the uploaded state and ARCHIVED. When the collection is missing or not archived, it should set only the uploaded state. The duplicate check should mark the other entry as ignored and return true, and return false when no such entry exists.